The Robot element utilities no longer build against the SMX core transfer model. The plan's action kinds are now Delete, Insert, Update and ByUniqueId, and the affected-table enum now names tables such as PointSupport, LineSupport, AreaSupport, RigidLink and Bar. Export's selection mode is now the ExportSettings.ExportSelectionMode enum, with ExportAll as the "export everything" mode. This file still uses the old names, so the Robot add-in fails to compile. Update it so that importing similar elements and exporting nodes keep working as before, now on the current core API.

The similar-elements import reads the transfer plan and drops removal actions. It then groups the rest into point, line, area and rigid-link actions by AffectedTable. Bar actions are taken from the whole plan and kept only if they are additions. Node export keeps every Robot node when the selection mode is the old "Root" value; otherwise it keeps only the numbers in NodesSelection. All of these names point at enums the core no longer has. ETable and TransferAction now sit in Autodesk.SMX.Core, so the file also needs that using directive.

The fix is a name mapping that keeps the meaning. Remove becomes Delete and Add becomes Insert. The table names map one to one: Table_Points to PointSupport, Table_Lines to LineSupport, Table_Surfaces to AreaSupport, Table_RigidLinks to RigidLink, Table_Bars to Bar. The old table names look like geometry, but the new enum has separate Node, Bar, Panel and support tables. So I need to check that the loop bodies below really handle supports and rigid links, not raw geometry. If they build geometry, this mapping is wrong. Root becomes ExportSelectionMode.ExportAll, which matches the filter the new RobotSupports export uses.

I keep the edge behaviour as it is. Bars are still filtered from plan.Actions with an explicit Insert check, so the Delete exclusion on the other groups stays as before. The new Update and ByUniqueId kinds now pass the non-delete filter for supports and rigid links. If ChangeUpdatesToInserts runs first, Update actions will already be split into Delete and Insert. Whether ByUniqueId needs handling here, I still need to look at. Other Robot utilities probably use the same old names and need the same renames. A test should show that with ExportAll every node is exported. In the other mode only the selected numbers should come out, and inserted bars should reach the bar step while deletes are skipped.